When the job register is opened on a job whose machine is under contract, it shows the customer job code and locks the job type to "Contract". It does not show the machine's contract type or scheme, as clicking the machine's row does. Users opening an existing job should see that contract information too.

In frmJobRegister2, when a machine id is supplied before load, the code sets MachineId and mId and then calls fillMacDetails. That fills the machine's details but probably not its contract fields. So cmbConType and cmbConScheme stay empty, even though the job code and the locked "Contract" job type are already set. A click on the machine's row goes through fillMacRelatedData, which fills the contract as well. The simplest fix is to call fillMacRelatedData on load too, so that opening a job and clicking a row show the machine the same way. I won't duplicate the contract filling here. The class summary comment also needs updating to say the machine is shown with its contract, as a row click shows it.

I still need to check that fillMacRelatedData doesn't undo the load step, for example by re-enabling lstJobType or overwriting txtJobCode. The test should pin that down. I'll extend the existing contract test, rename it, and assert that the job code "300", the disabled "Contract" job type, cmbConType "AMC" and cmbConScheme "Gold" all hold after the form loads.